When a page in the embedded browser asks for a "save file" dialog, the app shows a folder picker instead, so users cannot name or place the file being saved. Cancelling a dialog can also misbehave. Save requests should get a proper save dialog, and folder requests should still get the folder picker. Every other request should keep the single-file open dialog.

OnFileDialog tests the mode as a bit flag, with (mode & OpenFolder) == OpenFolder. The low bits of CefFileDialogMode are an enumerated type, not independent flags, and flags such as the overwrite prompt sit above them. Save probably shares the OpenFolder bit, so it passes that test and ends up in the FolderBrowserDialog branch. I will mask with CefFileDialogMode.TypeMask and compare for equality, so only a real OpenFolder request reaches the folder branch. In the file branch I will build a SaveFileDialog when the masked type is Save, and an OpenFileDialog otherwise. Masking also keeps any high-bit flags from pushing a mode into the wrong branch.

The fall-through after a cancel calls callback.Continue and then returns false. Returning false probably tells CEF to handle the dialog itself, even though the callback has already been used, so I will return true. The OK branches probably return earlier; I still need to check that they also return true. A test should cover four cases: Save, Save with the overwrite flag, OpenFolder and Open each pick the right dialog type. It should also confirm that a cancel returns true.